Code that creates person records and checks open accounts still refers to old member names of the person/organisation type and account state enumerations. It needs to use the current members, such as OtherPer and Normol, so the project builds and records are classified consistently.

Right now the registration path creates a PerOrgInfo with TheType set to emPerOrgType.Investor. The account-limit helper counts entries in AccSys.AccBriefCache whose State is emAccState.Ok and compares that count with allowAccCount using >=. The enumerations appear to have been reworked. The person/organisation types probably now offer OtherPer, and the normal account state is spelled Normol. The unusual spelling is the member's real name, so I use it as it is. The other setup code moves to the same names: emPerOrgType.OtherPer for the initial person and emAccType.Money for the initial cash account.

Mapping Investor to OtherPer changes meaning, not just the name. An automatically added registered user becomes a generic other person, which matches how the setup code classifies the first user. The counting logic and the >= comparison stay the same; only the state member changes. The nearby comments still say "Investor" and "Ok", so they need a look. Any remaining uses of the old members elsewhere also need checking. A test should confirm that the created record has type OtherPer and that only accounts in the Normol state are counted.